In the brokerage, broker and supplier-price search boxes, punctuation such as "&" or an apostrophe keeps the search from finding matching names like "Golf & Green Waste" or "O'Neil". Cutting the text back to one character also leaves the old filter active. Searches should match what users type, and clearing down to one or two characters should show the full list again.

The search handlers trim the input and then HTML-encode it before checking length and filtering. That has two effects. "Golf & Green" becomes "Golf &amp; Green", so it probably no longer matches the stored name. The length check also counts encoded characters, so "a&" passes the more-than-two threshold. The clear branch runs only when a search is active and the new text is either "" or exactly two characters long. Trimming down to a single character therefore leaves the previous results filtered. I'll stop encoding the search text in ManageBrokerage, the users page and the brokerage-users page, rather than encoding the stored names to match. Encoding is for output, not for querying. I'll also make clearing apply whenever the text is two characters or fewer, and update the comments to match.

Other search handlers probably share this pattern, including the rate-card current and history pages, and they need the same look. The tests should pin down several cases: an ampersand search returns only its brokerage, then typing "x" lists all brokerages again; apostrophe searches on a broker surname and on a supplier name both match; and a single character after any active search restores the full list.